The recurrent-education services still import and call the data-access and core-extension libraries under their old Inovar names: InovarDal, InovarMais.Core.Extensions and InovarServices. Those libraries are now published under the Galmelio names. The services should reference the renamed assemblies and namespaces so they build against the current dependencies. Behaviour must not change: student identity lookups and reports stay exactly as they are.

In InscricaoEpocaRecuperacaoService, the file imports InovarDal.DALIDENT and two InovarMais.Core.Extensions namespaces, Collections and Data. Those two provide the Distinct and GetList-style helpers used on the collections. It then loads the IdentAluno rows for the enrolled students through a fully qualified InovarDal.DALIDENT.DB.Select. Once the library sits under the Galmelio names, each of those references fails to resolve. So the work is a namespace swap, InovarDal to GalmelioDal and InovarMais to GalmelioMais, with the query shape left alone. It covers both the Imports lines and the fully qualified call, because a fully qualified name would not be repaired by an import alone.

A project-level alias or a global import could hide the rename, but the code already spells these namespaces out inline. An explicit rename keeps call sites readable and consistent. The same swap has to go through the other service files that use these namespaces, such as AuxilioService and the ImpressoesServicesNew partials, including the InovarServices import. Project references probably need the renamed assemblies too; that still needs a look. Connection names like "SubSonicProviderIdentificacao" and TelsaTraDAL are separate and stay as they are. No logic changes, so a compile-clean build is the main check. A smoke test should confirm that the IdentAluno lookup for a given set of exam enrolments still returns the same students.